In the drawing view, the gesture listener claims every down and single-tap event as handled. Taps do not get through to whatever else should react to them. Taps and presses on the drawing view should no longer be swallowed, so that the other handlers still receive them.

The class implements IOnGestureListener. OnDown and OnSingleTapUp both return true unconditionally, and so do OnFling and OnScroll. A true from OnDown tells the GestureDetector that the gesture is consumed from the start. That probably makes the view's touch handling report every touch as handled, so other tap logic never sees it. OnSingleTapUp returning true similarly marks plain taps as consumed even though the method does nothing. I'll make both return false so taps and initial presses are reported as unhandled. I'm leaving OnScroll and OnFling returning true, because panning and flinging are gestures this view should own.

I'm not rewriting the touch dispatch itself. I still need to check how the detector's return value is used in the view's OnTouchEvent, and whether other files rely on it, so that scroll tracking still receives the later move events once OnDown says false. A test should confirm that a single tap reaches the next handler while a drag still pans the drawing.